Two faults in the aggregated level-2 book. When an order is locked, pending transactions on the other side of the book disappear, and on the locked side only the locked one should be hidden. Separately, when the ask side has no depth and is filled from the L1 quote, size changes are compared and notified as if real depth existed. Both produce a misleading book.

When appending leftover transactions after the book items, the filter reads LockedOrderID==null or (LockedOrderSide==whichSide and offset2!=LockedOrderTransIndex). Once any order is locked, every transaction on the opposite side fails the test and is dropped. Only the single locked entry on its own side should be skipped. The negation of "same side and same index" is LockedOrderID==null, or LockedOrderSide!=whichSide, or offset2!=LockedOrderTransIndex. That lets the opposite side through and still hides just the locked slot. A test should lock an order on one side and check that the other side's transactions still appear, while the locked one stays out of its own side.

For the size-change notification, the guard only checks whether the top bid or ask has MMID equal to MMID_NBBO. The branch that builds tempAsks[0] from L1Ask and L1AskSize sets Price and Size on aitem but no MMID, so probably nothing makes the MMID check catch that case. Rather than rely on the MMID, I'll track a local isNbboFallback, reset at the start of each update and set in that branch. The notification guard will then also require !isNbboFallback. Any bid-side fallback branch still needs a look to see whether it should set the same flag. A test should feed data with no asks and confirm no size-change notification fires.